The custom select-from-list control view model for arbitrary row types does not line up with its sibling, the entity select-from-list control. No caller can construct it with its mode, row-to-entity mapping, select context and optional selections, queries, executor and filter. Its get-only security flag and its select context are never set. Its row filters use a boolean operator that the other select views do not use. Its empty state is sized smaller than wanted. The control should build and initialise like the entity variant so custom row lists can be used in selection dialogs.

The view model keeps `_selectContext`, row selection values keyed by entity id, a `_rowFilter`, and a get-only `HasCanBeBlockedBySecurity` property. Nothing in the class assigns the context or that flag. `OnInitialized` builds a grid context with an empty-states manager sized `EEmptyStatesViewSize.Medium`. Several methods rebuild `RowFilter` as a `NorrorelFilter<SelectionValue<TRow>>` that combines `FixedSelectionValueFilter` with an entity filter under `NorrorelBooleanOperator.All`.

The main gap is that there is no constructor. The entity-based sibling gets a protected constructor that passes `multiSelectMode`, a row-to-entity projection, an id selector, selections, query definitions, query executor, filter, and the two hide-pane options from the select context into the base class, with `true` as the last argument. I'll copy that shape here as a public constructor. For custom rows the projection is the caller's `rowToEntity` and the key is `row.DomainKey`. Inside the constructor I store the select context and set `HasCanBeBlockedBySecurity` from whether `TRow` implements `ICanBeBlockedBySecurity`. Because the property has no setter, the constructor is the only place it can be assigned. The optional parameters default to null, and a null context falls back to `false` for both hide flags, the same as in the sibling.

For the filters, the searchable flyout already combines its fixed and flyout filters with `NorrorelBooleanOperator.And`. `All` is probably not a member the framework still offers, so I'll switch every row-filter composition in this class to `And`. That includes the one that returns a filter over domain keys. Meaning stays the same: a row has to pass both the fixed selection-value filter and the entity filter. I'm changing `OnPropertyChanged(x => x.RowFilter)` to `this.OnPropertyChanged(...)`. Probably the expression-based overload is an extension method, so it only resolves when called on an explicit receiver. I still need to check that. The equality guard in the `RowFilter` setter stays as it is, so an equal filter still does not trigger a re-query.

I'm also moving the empty-state size to `Large`. That is a product choice for how the selection grid looks when it is empty or filtered to nothing. It should stay consistent with whatever the entity variant shows, which still needs a look. The other files in this set are catching up to renamed enum members and extra grid-builder parameters. I'll check that nothing else in this file uses the old names.

A test should construct the view model with a row type that implements `ICanBeBlockedBySecurity` and one that does not, and check the flag for each. It should pass a null select context and check that construction works. It should check that after the rebuild methods run, `RowFilter` combines its two parts with `And`. It should check that setting an equal filter raises no property change, and that setting a different one raises it for `RowFilter`.